The private activation-distance field in ActivationCodeHitDown is spelled "ZombiActivation", a typo for "Zombie". It makes the code harder to read and search. I want it spelled correctly, with no change to behavior: the enemy still wakes at 8 units or when the player fires.

ActivationCodeHitDown keeps the wake-up distance in a private float, ZombiActivation, set to 8f. Each check computes dis between Player and enemy. If dis is less than or equal to that threshold, or MSPFps.isfire is true, it disables PatrolBehaviorVar. The only problem is the misspelled name. I rename the field to ZombieActivation and update the one comparison that reads it. The value, the less-than-or-equal comparison and the isfire branch all stay as they are.

Because the field is private, nothing outside this class can reference it. Unity also does not serialize private fields without SerializeField, so the rename probably loses no inspector data. I still want to check that no serialized field or attribute depends on the old name. A test only needs to confirm the behavior is unchanged: patrol turns off at exactly 8 units and stays on just beyond that unless isfire is set.